The routes tests cover little of the after-hours forward option. When a line's after-hours handling is switched to forwarding, Save should stay unavailable and a problem notice should show until a forward number is entered. Once a number is typed, Save should become available, the notice should clear, and the number should keep only its significant characters, without spaces. No test pins this down today. The group-creation test also sets the name field directly instead of typing into it, so it does not exercise the field the way a person would.

The routes tests click a line card and drive its editor. The existing timeout test changes a ComboBox selection, saves, and waits for the line label to show the new value. Nothing checks the after-hours forward path: picking "pm_route_after_forward" should leave "pm_route_save" disabled and show "pm_route_problem" while the number is empty. I add P30 for this. It checks the radio, waits until Save is disabled and the problem control is present, then types a number and waits for the reverse. The final assertion pins the stored text as "+4930555999" after typing "+49 30 555 999". That is the outcome I want from a typed number with spaces.

I enter text by focusing the TextBox and sending each character through KeyTextInput, running dispatcher jobs after each key, instead of assigning Text. Assigning Text probably skips the input handling that filters characters and refreshes validation, so the test would not check what a user sees. For the same reason I change the group test to type the group name key by key before waiting for "pm_group_save" to enable. Assigning Text there may no longer drive the form the way typing does. I still need to check that against the group editor.

The Hold helper in the shared test driver needs a fix too. It currently waits for the button once, brings it into view and translates its centre. If the pane is drawn again in between, that button is replaced and the point can be stale or missing. It should look the button up again inside Ui.Until until it is effectively visible and TranslatePoint returns a value, and only then press.